The document tables, including the AASHTO overhang table, still use the DCEString family of string types: the title parameter, the translated "GUI_Type" header, and the untranslated tendon-name cells. The project is moving to the VALTETIAString types. Until every table follows, the document code mixes two string APIs, and the callers that now pass VALTETIAString titles will not compile against these constructors. The tables should build exactly as they do now, with the same rows and cells, on the new types.

OverhangTableAashto takes a DCEString title and hands it to the HtmlTable base. It builds the "GUI_Type" dependent value with DCEStringTranslate. Whenever a tendon gets a row, it wraps the tendon name in DCEStringDoesNotTranslate. That happens in both branches: the five-cell branch when l1 is non-null, and the two-cell branch with the overhang sigma at the face. The sibling tables (OverhangTable, the two anchorage lbpd stress tables and the SLS transmission-length table) are moving to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. This one has to move with them, or the constructor signature no longer matches what its callers pass.

This is a type rename only. The constructor's title parameter becomes VALTETIAString, the "GUI_Type" dependent value uses VALTETIAStringTranslate, and both name cells use VALTETIAStringDoesNotTranslate. The beg filtering, the preference for End data over Begin data, and the branch on l1 stay untouched. I keep it a one-for-one swap and don't add a conversion shim, because the other tables are doing the same and a shim would leave two APIs in place. I still need to check whether the base HtmlTable constructor already takes VALTETIAString and whether every caller of this table now builds a VALTETIAString title. That part probably changes in files outside this class. A test should pin down that the table still produces the same header key and the same five-cell or two-cell rows, with the tendon name left untranslated.